The school listing and its delete action need to be more robust. A school whose server column is NULL should still appear in the list, with an empty server cell. When several schools are selected and deleted together, the confirmation should use plural wording ("Are you sure you want to remove these schools?"). If one school fails to be removed, for example because the online service returns a reply that is not XML, the user should see "Failed to remove school". That school should stay in the list, and the other selected schools should still be removed and have their licences revoked.

The listing tests seed two schools, S1 on server 'srv' and S2 on '127.0.0.1'. The delete test selects only S2 and expects the singular confirmation "Are you sure you want to remove this school?". So none of the tests cover a school with no server, or a multi-row delete where one row fails. I want S1 to have a NULL server. The listing row should then read "S1 Hill " with an empty sixth subitem, not crash or show some placeholder. The code that fills schoolsListView probably reads the server column straight into a string, so it needs to treat DBNull as empty. I still need to check how it reads each column today.

For deletion, the handler currently works for a single selection. I want it to handle several selected items. The prompt should switch to plural wording when more than one school is selected, and I'd keep the singular text for one. The handler should also treat each school separately. The fake online endpoint serves files under the mis folder keyed by licence key. K2 returns "1" as before, and I add a K1 reply that is just "<", which cannot parse as XML. The parse failure for S1 should be caught for that school only. It should show "Failed to remove school", leave S1 in the list and in the database, and let S2 go ahead. The obvious alternative is to wrap the whole loop in one try block, but then a failure partway through would skip or mislead about the remaining schools. I'd rather catch per school so the result matches what actually happened.

The test should pin down the order of dialogs: first the plural confirmation, answered Yes, then the failure message. It should check that only S1 is left in the list, that getLicenceBySchoolId("S2") is empty afterwards, and that the last post in posts.log still hits the revoke endpoint. That last check also shows S2 was processed even though S1 failed. The K1 file is left in the shared Online folder, so the test must delete it at the end. Otherwise other tests that look up K1 would get the broken reply.

The NULL server also matters wherever S1 is opened or connected to. I need to look at the other tests that use S1 and make sure they don't depend on 'srv'. The existing "no selection" message, "Please select schools from the list before deleting", stays as it is.